Warnings are logged everywhere with a trailing `null` argument, as in `LogHelper.Warn("...", null)`. It is noise, and it hides whether an exception is actually being attached. Warning calls that carry no exception should pass just the message, consistently across the codebase.

Today every `LogHelper.Warn` call that has nothing to attach passes an explicit `null` as its second argument. In SQNAI this happens in two places: the missing sqnSdkPath warning and the catch block for the exited sanqingniaosdk process. The same pattern shows up in the scale drivers (顶尖, 辉宏, 海石), in the domain-pool retry, and in the dialog cancel path. In the SQNAI catch, the exception is already interpolated into the message string, so the `null` is pure clutter. The simplest fix is to drop the argument and call `Warn` with the message only.

For that to compile, `LogHelper.Warn` probably needs a single-argument overload or an optional second parameter. I still need to check its signature and change it if it doesn't already allow this. Any remaining `null` callers should be swept in the same pass. Behaviour must not change: each warning should produce the same log text. A test should confirm that calling with the message alone logs the same output as the old `null` form.